Nobody checks that a campaign season played in German finds all the text it needs. If a translation key is missing, the game logs an error or shows the wrong string, and players see broken text. A season of a German campaign should run from start to finish with no missing-text errors.

The tests in NewGameAndSeasonsTests drive a scripted GameSession: they create a fresh save folder, script clicks through menus, and read back the output. None of them switch the language, so every text lookup goes through the default locale. Gaps in the German strings would only show up when someone plays by hand. I can reuse the existing helpers (NewGame, FirstTurnPopups, EndSeason) and put a language switch in front of them. That switch goes through PreferencesButton, LanguageTab and LanguageSelectionToggles1, then OKButton. I'm assuming toggle index 1 is German, and I should confirm that.

The test needs two assertions. The first asserts that GetCommonGameWorldOrUIString("END_SEASON") returns "Saison beenden", which proves the language really changed. Without it, the second assertion could pass while the game is still in English. The second asserts that the output contains no "[error]", which catches missing keys during the NASA campaign season. No production code needs to change for this test.